The test fixture for the area page does not reproduce how the real page is set up. Today every city is left at its default look, with only the "enabled" colour set. The page should start with every city greyed out, so that the map drawing can light only the areas the data reaches. Tests then check the lit/unlit state against realistic starting conditions.

The fixture helper `AreaPage()` builds the page from its prefab without waking it. It sets `CityEnableColor` to white, places one city per area at its map coordinates, and adds the child sprites the controller expects. It never sets `CityDisableColor` and never greys any city. So every city starts in whatever state the prefab happens to give it. A test asking whether an unreached area stays dark cannot tell "the drawing left it dark" apart from "it was never lit or unlit at all." The page's Awake probably greys each city, and the OnEnable draw then lights the ones the data reaches. The fixture should copy that.

I will set `CityDisableColor` to grey and call `page.SetAreaEnable(city, false)` on each city right after its `Sprite_Img_On` texture exists. That method presumably tints that texture, so the call has to come after the child is added. I am calling the controller's own method rather than setting colours by hand, so the fixture follows whatever "disabled" means to the page. I will update the doc comment to match. Tests should pin that unreached cities keep the grey colour and reached ones turn white once the map is drawn.